The login screen setup wires its guest, QQ and WeChat buttons in three loops whose counters are named num, num2 and num3. The names say nothing about which button array each loop walks, so the code is harder to read and review than it needs to be. I want these counters to have descriptive names, in line with the similar cleanup of vague local names happening elsewhere in the login and social code. Login behaviour must stay exactly the same.

Right now the startup code in FrontLogin enables the login panel picked by iLOGIN_SUPPORT_PLATFORM. It then runs three while loops over btnLoginGuest, btnLoginQQ and btnLoginWeChat. Each loop adds a listener that calls ShowButton(false) and then UnifiedAndroidChinaLogin with 0, 1 or 2. The counters num, num2 and num3 only index the arrays. Their names tell a reader nothing, and the numeric suffixes suggest a link between the loops that does not exist. I am giving each counter a name tied to its array: guestIndex, qqIndex and weChatIndex. This matches the renames going on in the same pass, such as usercnt to userCount and z to rankData in the other login and social files.

I am only renaming and keeping the while-loop shape. Rewriting the loops as foreach would read nicely, but it is more churn than this readability pass calls for. One thing I checked is closure capture. The delegates never read the counter, because each passes a fixed constant. So renaming cannot change what the listeners do, and the classic shared-loop-variable trap does not apply here. The loop conditions and increments stay exactly as they are. A quick check should confirm that every guest, QQ and WeChat button still gets one listener calling UnifiedAndroidChinaLogin with 0, 1 and 2 respectively. The login button wiring after these loops should also stay the same.